When a news article fails to load, for example with no internet connection, the app shows an error. After it is dismissed, tapping items in the news list does nothing. The next tap should open the article once the connection is back, without leaving the screen.

When an article request fails, the news screen ends the progress indicator, shows an alert with the result's Title and Error, and returns. The list then ignores later taps. The likely cause is that CompanyNewsListView_ItemClick unsubscribes itself from newsListView.ItemClick while an article loads, to block double taps. The success path probably restores the handler somewhere, but the early error return never does. The smallest fix is to subscribe the handler again in that error branch, right before the return, so the list accepts taps again.

A try/finally that always re-attaches would be broader. It risks adding the handler twice if the success path or a lifecycle method already does so. I still need to check where it is re-added on success, so a failure followed by a success cannot stack two subscriptions. The test should turn the network off, tap "New help videos", wait for the NoInternet message and dismiss it, then turn the network back on. Tapping the same row again must open the WebView with that article.